The Form 3A report has no test for a year with no salary data. For such a year it should come back with no month-wise list and no staff detail list, not placeholder rows that suggest figures exist. This case needs a test so the behaviour stays fixed.

The Form 3A test currently builds salary data for 2024 and checks the pension fund and EPF difference values. The month-wise list holds at least 13 entries, since index 12 is read, so I suspect a totals row. Nothing exercises a year with no rows. The risk is that the report builds that totals row, or zero-filled months, even when no salary records match. A consumer would then see a complete-looking report. I still need to look at how GetForm3ARecord behaves when its query returns nothing, and guard it if it does not already leave both lists unset.

In the test I query the same branch and staff list for 2023. There should be no data for that year, so I pass StaffIdList explicitly to keep everything except the year the same. I check that MonthWiseList and StaffDetailList are null rather than empty, because null is what marks "no report" to callers. The student leave report has the same kind of gap: the studentwise action should not also fill stdLeaveReportRecord. So that test gets a matching null assertion next to its per-student checks.